The test helper `ModelServer.Settings` takes an optional collection-name argument that tests never vary. Every workspace it describes uses the "c1" collection anyway. The helper should drop that unused flexibility so the workspace settings it produces are fixed and easier to read.

Right now `Settings(string collection = "c1")` builds a settings fragment. It points both `apiBaseUrl` and `embedderApiBaseUrl` at this server's `Url`, names the embedder model "emb", and sets an InMemory vector store whose escaped JSON `vectorStoreSettings` interpolates `collection`. The parameter only exists to vary the collection name. I expect every caller relies on the default, so the knob adds an interpolation hole inside already awkward nested quoting without giving anything back.

I'll make `Settings()` parameterless and write `c1` straight into the escaped `collectionName` value. The `Url` interpolation and the rest of the string stay as they are, so the output is the same as today's default call. Before I commit to this, I need to check every call site. Any test that passes a collection name would stop compiling, and that test would need a different approach rather than a quietly shared collection. No new test is needed. The existing tests that consume these settings should keep passing, since the generated string matches what the default produced.